The monitor shortcut keys are only tested by calling the handler directly, which hides real bugs. When a button has focus, Enter clicks that button instead of pressing Select on the monitor. Arrow keys in a focused combo box or grid get swallowed as monitor shortcuts. Shortcuts should reach the monitor, and focused editing controls should keep their keys.

Today the tests invoke ShortcutEvent through reflection with a hand-made KeyEventArgs, so they never see what WinForms really does with a key. A focused button consumes Enter, and dialog keys such as arrows can move focus, before KeyDown ever reaches the form's handler. ShortcutEvent also skips only TextBoxBase, so a focused ComboBox or DataGridView would lose Down to the monitor. I am overriding ProcessDialogKey so the shortcuts run first, and adding ComboBox and DataGridView to the exclusions.

To prove this I need the keys to travel the real message loop. In the test harness I am adding a Press helper. It focuses the control and posts WM_KEYDOWN (0x100) and WM_KEYUP (0x101) to its handle through XplatUI.PostMessage, reached by reflection because it is internal, then pumps messages for a while. Tests should check three things. F1 and Enter on a focused monitor icon reach the monitor. Down on the colour-temperature combo changes its index and sends no "KEY 03". Escape closes the context menu.